On the component matching form, the matched/unmatched totals in the status bar drift away from the tree. After matching, they shift only by the number of selected pairs. They ignore nodes that were already matched and children that AutoMatch links at the same time. When a node that already had a partner is matched to something new, its old partner still points back to it, so the link holds one way only and the old partner keeps its colour. With "Show Unmatched Only" on, following a selection to a partner that is hidden does not work properly. The totals and the links should always agree with what the trees show.

Today the match handler calls ShowStatus once, before its loop, with matchedComponents plus the selection count and unmatchedComponents minus it. The comment beside that call admits the guess: it takes every selected pair to be unmatched. Children matched through chkMatchChildren and AutoMatch are never counted. Re-matching a pair that was already matched pushes the totals further out. The unmatch loop also ends without refreshing the status at that point. I need to check whether anything else corrects the totals after an unmatch.

Patching the arithmetic would mean following every AutoMatch side effect, and that is fragile. Recounting is simpler and cannot drift. I'll add a small recursive count over treeView1.Nodes that uses isMatchedNode, the same test populateNode applies, so the totals mean what they meant at load time. It counts only the nodes in the tree. With "Show Unmatched Only" on, that matches what populateNode would report. I'll call it after the match loop, so children are included, and after the unmatch loop too. Counting just the left tree keeps the old one-tree convention.

For stale links: before setting comp1.matchedComponent and comp2.matchedComponent to each other, I'll clear the previous partner of each one. I skip a partner that is comp1 or comp2 itself, so re-matching the same pair does nothing harmful. A cleared partner's node gets updateNode(…, false) so its colour resets, but only if that node still sits in a tree. The same TreeView check fixes the tracking code. Under "Show Unmatched Only", a partner can keep a tag node that belongs to no tree. Checking node2.TreeView != null, and not just null, stops us from expanding or selecting a node that is not there.

The other form, in the CommonClasses namespace, has the same handlers and the same guessed arithmetic, so it needs identical changes. A test should match pairs where one side already had a partner. It should then assert that the old partner's matchedComponent is null and that the status totals equal a fresh count of the left tree, with matched children included. After an unmatch, the totals should again equal that count. With unmatchedOnly checked, selecting a node whose partner is hidden should not fail.